The cache no longer compiles against the updated messaging library. Event message constructors such as ControllerLegacyGraphicStatusEvent now take extra trailing arguments for message format and a related value. The cache's event-building code needs to build again, with no change to how the events behave.

The code that builds the legacy graphic status notification calls ControllerLegacyGraphicStatusEvent with nine arguments. It passes the event's own sender, an event-processor address on this system, the current UTC time, 1, two nulls, CauseType.None, null and the system graphic status. The message types in the shared library have moved on. Their constructors now expect a MessageFormat and one more trailing value. A similar break hits ControllerConnectedEvent, which now takes twelve more trailing arguments, and the batch-state event and the controller event publish calls, so all of those sites need updating together. A few enum member renames also have to be followed, such as ControllerConnected becoming Connected.

I pass MessageFormat.None and null rather than inventing a format. Nothing here knows the wire format, and neutral values should keep the notification the same as before. One thing I still need to check is whether the library treats MessageFormat.None specially when it serialises. A test should build this notification and assert that its sender, its destination and the graphic status it carries are unchanged.